When data block and library code block functional elements are created and attached to their parent, the code casts the factory's result to a specific interface before adding it. The cast adds noise and a possible runtime failure, with no benefit. Simplify this without changing which children get added.

In the data block path, the code first checks with GetChildElementByIdentifier(dataBlock.Name) that the parent has no child of that name. It then asks FunctionalElementFactory for the element, casts it to IDataBlockFunctionalElement, and passes it to AddChildElement. The library path does the same with a cast to ILibraryCodeBlockFunctionalElement, but without the name check. In both methods the local variable is used only once, as the argument to AddChildElement. So the narrowed static type gets us nothing. If the factory already returns those interfaces, the cast is a no-op. If it returns a broader type, the cast is an unchecked narrowing that could throw InvalidCastException.

I drop both casts and let var take whatever type the factory returns. This relies on AddChildElement accepting that type, which I still need to confirm against its signature, and the compiler will catch it if it doesn't. The duplicate-name guard stays exactly as it is. Tests should pin down three things: a data block child is added once, a second data block with the same name is skipped, and a library block element is still added under its parent.